Errors from the data access code are logged under several different layer names for what is really one layer. Some classes use the name DataAccessLayer, others use Data, others DALayer. Anyone filtering or grouping the log by layer gets the failures from the same tier split into separate buckets and can easily miss some of them. All data access error logging, including the MosaedeDarkhast insert, load, delete and monthly-total load methods, should use one agreed layer name. What each method returns and how it reports failures must stay exactly as it is.

Each public method in this MosaedeDarkhast data access class has nested error handling: InsertMosaedeDarkhast, LoadMosaedeDarkhast, DeleteMosaedeDarkhast and LoadMosaedeDarkhastJamMah. In the two load methods, an inner catch around reading rows sets InvalidArgument. A middle catch around the connection and command sets CanNotAccessDB. An outer catch sets UnhandledError. Every one of these catches calls Logger.Log with the exception and a label string that repeats the method signature. The layer argument is always Logger.LogLayer.DataAccessLayer. Sometimes it is written fully qualified through cynevo.Setup.Utility.Logger and sometimes through the short Logger name.

The trouble is not in this file alone. Sibling data access classes log the same kind of failure under LogLayer.Data or LogLayer.DALayer. The FaktorListLoad and LoadZarayeb code uses DataAccessLayer like this file does. So one tier is spread across at least three layer values. That defeats the purpose of passing a layer at all. The fix is to pick one short member, DAL, and have every data access catch pass it.

I could keep the old names and make them aliases of one value in the LogLayer enum, which would leave the call sites alone. I don't want that. It hides the inconsistency rather than removing it, and new code would go on choosing any of the spellings. A logging helper scoped to the data access layer would also work, but it would change every call's shape for what is only a naming problem. Changing the argument at each call site is mechanical and keeps the Logger.Log signature. Once every caller is moved, the old members can probably be dropped from the enum. Then the compiler flags any caller I missed, and I should confirm that no other layer of the project relies on those names.

In this file I only touch the layer argument. The status assignments stay as they are, along with their order relative to the log call: in the insert and delete methods the status is set before logging, and in the load methods it is set after. The label strings stay too, so anything that searches the log by method signature still matches. I'll leave the mix of short Logger and fully qualified cynevo.Setup.Utility.Logger references alone. Both should resolve to the same type, and normalising them is a separate cleanup. The comments about keeping already-read rows and reporting InvalidArgument on a read failure still describe the behaviour accurately.

Beyond this file, every other data access class needs the same treatment. That covers the list-based MosaedeDarkhast insert and load currently using Data, FaktorListLoad and LoadZarayeb using DataAccessLayer, and LoadZaraiebMaliatForEnteghal using DALayer. It also covers any further files still holding the old names. The LogLayer definition itself has to offer the new member, and I should check whether anything maps layer values to log output, such as a config filter, file name or database column, so those mappings still route correctly.

A test should force a failure at each stage of one or two of these methods. Examples are an invalid connection for the middle catch and a bad column read for the inner one. It should assert that the returned status is still InvalidArgument, CanNotAccessDB or UnhandledError as before, and that the logged entry carries the single data access layer value with the unchanged signature label. A build-level check that no reference to the retired names remains would catch stragglers.